When a market order is sent the way 閃電下單2 sends it (price 0, fill-or-kill), it fills at once, but the net-position view can still list lots as 未成交 (working) afterwards. The filled lots do appear as bought, yet the working count does not return to zero, so the trader sees a pending order that no longer exists. A fully filled market order should add its quantity to the bought count and leave no working lots once its own later reports arrive. We also want an automated test that catches this if it comes back.

The net-position form, CNet_Form, keeps its figures in a DataTable named dtNet, with one row per comno/comym holding columns such as BuyQty and Working. When a price-0 FOK market order fills, the fill is booked into BuyQty, but Working can still be non-zero afterwards. My guess is that the order's own status reports, which can come after its fill report, are being counted as newly working quantity instead of being matched against the lots that already filled. I need to confirm this in the code that turns reports into dtNet rows. Whatever the cause, Working should stay at zero once the order is fully filled, however late those reports come.

The fix belongs in that report-handling code. I do not want to touch the form's display. The test is the part I can lay out now, next to the existing robot UI test in this file. It opens the net window through menuItem8_Click on the RobotSession.Main form, waits for the CNetForm owned form, and reads dtNet from the CNet_Form control by reflection through RobotUi.Field. It then builds a TaiwanFutureOrder with the same fields the lightning-order screen fills in: utprice "0", ordtype "1", qty "3", ps "B", comno FITX, comym 202702, and the login's account, UK and company. It sends the order and asserts rtn is "1".

Because the row may not exist yet, the test first records the current BuyQty, or 0 if there is no row, and then waits until BuyQty has grown by exactly 3. At that point the fill has landed, but the reports that follow it may not have. To see their effect, the test sleeps for 2 seconds (needing System.Threading) and only then asserts that Working is 0. A sleep is less tidy than polling, but there is nothing to poll for, since the correct end state is that Working stays at zero.

As in the earlier test, closing the form goes in a finally block, so a failed assertion does not leave the window open for the tests that run after it.